ConstrainToPlayArea wraps its clamp results in explicit float casts that do nothing, which adds noise and draws redundant-cast warnings from the IDE and analyzers. Please tidy the method up so it is easier to read, without changing the position it returns.

ConstrainToPlayArea rounds x and y, casts each to int, and clamps it between the Settings.Instance play-area edges: left and right for x, bottom and top for y. It then builds a Vector3 with v3y as the middle component. Each Mathf.Clamp result is also cast explicitly to float. That cast adds nothing. If the edge settings are ints, the int overload of Clamp is used and its result widens to float implicitly when passed to the Vector3 constructor. If they are floats, the float overload already returns a float. In both cases the explicit cast is redundant.

So I only drop the two casts. I keep the round-then-truncate-to-int step, because snapping to whole cells is real behaviour and not noise. The returned Vector3 stays the same for every input, including values outside the edges, which still clamp to the boundary. Nothing else needs to change. A test would just confirm that in-range values snap to the nearest integer and out-of-range values clamp to the edges, on both axes.